The product-finder handlers no longer build against the updated handler framework: the names of the handler attribute's and route attribute's arguments have changed. Also, layout, locale and troubleshooter-existence GET requests should always go past the handler's own local routes to the real source instead of possibly being caught by them. This needs to match the other modules so all scopes behave alike.

Right now ProductFinderHttpHandler is declared with Handler(kind: "http", …), and TroubleshooterItemExists carries Route(pathname: …). UI, Locale and the fallback in TroubleshooterItemExists, used when CheckTroubleshooterItemExists is null, all call Send("get", request) with no further option. The framework now takes name on the handler attribute, since the container registers each handler under the key from handler.Name and handler.Scope. The route attribute now takes endpoint. So the argument names have to follow. The sibling store and analytics handlers in this scope need the same rename.

The larger point is routing. A plain Send may probably be dispatched back through this handler's own Route methods. For the troubleshooter/exists fallback, that could land in TroubleshooterItemExists again instead of reaching the remote item. I pass bypassInternalRoutes: true on all three GETs, as PartnerPortal, TXVSelection, SpareParts and EXVSelection do. EXVSelection used to pass refreshing: true for this, so I don't add a second, module-local way. The path where a check is configured still returns its bool as a JToken. Tests should check that the handler resolves under its name and scope key. They should also check that UI, Locale and the null-check fallback reach the remote source without re-entering local routes, and that a configured check still yields true or false.